IsFlagSet only handles enums whose values fit in Int32. For enums backed by long or ulong, or with flags above bit 31, it throws an overflow or gives the wrong answer. It should test any enum's flags correctly, whatever its underlying integer type.

Right now IsFlagSet runs both the value and the flag through Convert.ToInt32 and ANDs the results. That breaks for enums whose underlying type is long or ulong. A value like 1L << 40 overflows Int32, so Convert throws, and a uint flag at bit 31 overflows as well. The fix is to widen both sides to a 64-bit pattern. Convert.ToUInt64 throws on negative signed values, and Convert.ToInt64 throws on ulong values above long.MaxValue. So I branch on the type code: UInt64 goes through ToUInt64, and every other type goes through ToInt64 and is then reinterpreted unchecked as ulong. Negative signed values sign-extend, which is harmless for AND-against-nonzero as long as both sides get the same treatment.

I keep the existing semantics: a flag of 0 is still always false. Tests should cover a long enum with a bit-40 flag, a ulong enum using bit 63, a uint enum at bit 31, and a negative int flag. They should also check that the existing small cases still hold: 5 with flag 4 is true, 5 with flag 2 is false.